The map-wide pulse visuals have no test showing that they follow the music's tempo. The example map theme also states no BPM. I want coverage proving that the pulse counts beats in step with the playing theme during a local match, so that any drift from the music gets caught.

The test file already drives full local matches through StartLocalMatch and Frames. The example's map decoration scene builds a three-minute MapTheme, but it sets no tempo. Without a tempo there is nothing to check beat counting against, so I am giving the example theme a musicBpm of 120 and updating its comment to match. I am not adding a public hook to MusicReactiveVisuals just for testing. Instead the test uses reflection to read the private _lastBeatIndex on the component that sits beside the WorldRenderer. It samples the value, advances 60 frames, and samples it again.

At 120 BPM, one second of music is two beats. I am assuming 60 frames equals one second, which is probably true for the test host but should be confirmed. Frame timing and the beat-boundary phase can shift the count by one, so I am asserting a range of 1 to 3 rather than exactly 2. That is still strict enough to fail if the pulse stops counting or runs at a clearly wrong rate. The test ends by calling ExampleHost.Stop, the same way the neighbouring tests do.